AndroidBright's vibration, free SD space, system language and package-size helpers each call the Java plugin object directly, so they bypass the shared framework manager. Patterned vibration also has no counterpart in the GameFrameWork API. These helpers should go through the common framework entry point with the same public signatures, so callers keep working and every platform shares one path.

Right now `Vibrate(long)`, `Vibrate(long[], int)`, `getSDAvailableSize` and `getLanguage` each call `customframe.CallStatic` by name. `getPkgSize` stores `pkgDelegate` and fires a `CallStatic` with no callback, so the result has to come back some other way, probably through a message to `getPkgSizeBack`. Every one of these ties AndroidBright to the Java class. My plan is to forward each call to `AndroidFrameWorkManager.instance` and keep AndroidBright's public methods and default arguments the same, so callers do not change.

The pattern overload needs support on the framework side. I'm adding `Vibrate(long[] patternArr, int repeat)` to the class in the GameFrameWork namespace next to the existing methods, with an empty body. That is probably the default behaviour where there is no vibrator, and the Android-specific manager will still need a look to make sure it does the real work. For package size I pass a callback that turns the value into a string and hands it to `getPkgSizeBack`, which keeps the string-based `pkgDelegate` contract. The value type the manager gives back still needs checking so that `ToString` yields the same text as before. Tests should cover the following on Android: single and patterned vibration with repeat 0 and 1, the SD size and language values, and `pkgDelegate` receiving the size string.